The MIME-to-Outlook import code in the Domino add-in is hard to follow because of leftover clutter. The helper that turns decoded quoted-printable bytes into a string is called Encode, which is the opposite of what it does. There are also throwaway temporaries, a list that is built and then immediately replaced, an unused file-name variable, and a redundant array copy. I'd like this cleaned up so the code reads correctly and is easier to maintain. Imported mail bodies, attachments and inline images must behave exactly as they do now.

The private helper Encode(byte[] array, string charSet) takes the bytes returned by DecodeQP and turns them into a string. It uses ASCII when no charset is given and Encoding.GetEncoding(charSet).GetString otherwise. That is decoding, so the name misleads anyone reading the quoted-printable branches for the text and HTML bodies. I'll rename it to Decode and update both call sites that follow DecodeQP. It is private, so those callers are probably the only references, but I'll check the class for others before building. In the ASCII branch it calls array.ToArray() on something that is already a byte[]. That just makes a copy, so I'll pass the array directly. The comment about bytes above 0x7F becoming '?' still holds and stays.

The rest is local tidying. In the HTML extraction path, the substring from startIndex up to the end of "</html>" is stored in temp, copied into text, and then returned. Returning the Substring directly does the same thing. I'll rename temp2 to content, since it holds the body after the header separator before the optional base64 decode. In the main conversion, parts is set to a new List<String> and then overwritten by ExtractParts, so I'll assign the result straight away. In the inline-attachment branch, fileName from Path.GetFileName(file) is never used, so it goes.

I'm deliberately leaving behaviour alone. The comment about a missing "</html>" says IndexOf returns -1, so endIndex becomes 6 and Substring throws. That stays as it is. So do the ASCII fallback when there's no charset and the per-part skipping logic. Mixing a behaviour fix into a rename would make this harder to review. I'm also keeping both Decode and Decode64 as separate methods. The names now sit close together, but one turns raw bytes into a string for a charset and the other handles base64 text, so merging them isn't worth it here.

No test should notice a difference. Useful checks are a quoted-printable text part with and without a charset, a quoted-printable HTML part, a base64 body, and an HTML document with a closing tag, where the returned substring should include "</html>". An inline image should still get its content-id property so "cid:" references keep resolving.